Writing a config key longer than 8 characters to the card reader appears to succeed, but reading it back returns only a truncated value. Reading a blank card can also fail badly instead of simply reporting no data. Both cases should fail cleanly with false.

SetConfigKeyToReader encodes the key as UTF-16 with Encoding.Unicode. It writes a single length byte followed by the bytes. GetConfigKeyFromReader reads back the length byte and at most 16 bytes, so any key over 8 characters is stored but comes back cut short. I reject keys whose encoded length exceeds 16 bytes and return false before writing. Letting the write go ahead and then silently losing data is worse. Changing the read side to accept more would need a look at how much space the reader file has, so refusing up front is the smaller fix.

In the other read path, actlen comes from the first four bytes of outbytes, and the code then allocates actlen - 4. On a blank card that length holds no data, so a value of 4 or less would give an empty or negative-size array and a pointless read. I return false when actlen <= 4.

Tests should cover an 8-character key, which is accepted, a 9-character key, which is rejected, and a stored length of 4 or less, which returns false. Callers probably need checking to make sure they handle the new false returns.